Several tools in the app break on real recordings, and the tests do not cover them. The .ifo viewer only opens two hard-coded developer paths and builds its labels from a fixed path offset. Loading a folder with no DVD in it should give a clear German error instead of failing silently. Closing the preview window should only hide it for the next encode, but an application exit should still close it. Copying a DVD scan before a title is loaded should still describe the DVD title. Each of these needs a test that pins the behaviour.

Today `IfoInfo_Load` reads two fixed files under `D:\wintest` and `D:\Download`, so the viewer only works on one developer's machine. It labels each column with `s.Substring(18)`, which throws for any path shorter than 18 characters. It also opens the file with a `BinaryReader` that is never disposed. I want the form to take the files it shows, one column each, and to label each column with the recording folder's name, because every file is called aufnahme.ifo. The reader goes in a `using`. The header parsing stays as it is: 144 Int32 values skipped, then `Anz`, the AT/AP pairs, and `VT` at fixed row 12.

In the existing recording test I open the freshly written aufnahme.ifo in the viewer, show it and compare the control texts in order. The test expects the folder name first, then "Anz:3", one AT/AP pair ("AT:4", "AP:A00"), "VT:2", "VP:9FF", "X1:10" and "X2:64". A count of 3 gives exactly one pair. This pins both the new label and the field order, and `Show()` is what fires the load handler.

For the preview window, the intent is that a user's close hides the form so the next encode can reuse it, while an application exit lets it close. I test the `PreviewForm_FormClosing` handler directly through `Ui.Call` with two `FormClosingEventArgs`. For `CloseReason.UserClosing` it must set Cancel. For `CloseReason.ApplicationExitCall` it must leave Cancel false. That the handler then hides the form probably also holds, but Cancel is what the test can check without a message loop.

For source loading, I add a call to `LoadSource(root, true)` on a folder without a DVD. I place it between the existing empty-start check and the title check. The expected messages become three. The new one sits in the middle: "Die Quelle konnte nicht eingelesen werden:\nKeine DVD-Titel gefunden". That means the DVD scan must report a missing title list as a readable error through the same dialog path. The other file moves the MediaInfo reading into a try, probably so such failures arrive as one message. I still need to check where "Keine DVD-Titel gefunden" is raised and that nothing else is written to root, since the test asserts root has no subfolders afterwards.

For DVD cloning, I build a `MediaFileInfo` with title -1 and set `DvdSelectedTitle = 1`. Its `Clone()` must still print "DVD Titel #1, Dauer: 0:00:04". Before a title is loaded, a copy probably drops the DVD title data and describes itself as a plain file. So `Clone` has to carry over the title list and the selected index. The fixture DVD has a four-second title, so the duration in the expected string is exact. The other changes, the analysis in `RepairForm` and the max-packets check in the TS patcher, get their own tests elsewhere.